The pet experience value and the robot template's occupation field are probably now held in their proper types, yet the pet training and avatar code still carry leftover casts. Tidy those reads so they match the data model without changing how experience bars fill.

In the two places in PetTrain where the experience slider is set, inside the check that data.level - 1 is below XmlData.petExp.Count, the code casts data.exp to float before dividing by XmlData.petExp[data.level - 1]. The cast exists only to avoid integer division. Since the pet's exp field is probably becoming a float in the data model, the cast is now noise. I will drop it in both spots rather than add a helper, because the expression is short and the label text beside it stays as it is.

The risk is integer division. If exp were still an integer, and petExp entries are integers, the slider would read 0 until the level is full. So I still need to confirm exp's declared type before dropping the cast. PetAvatar's fill amount and the robot occupation lookup in DownloadManager need the same cleanup. A test should confirm that a half-full pet shows about 0.5 on the slider.